The string-constant disassembly routine in the RISC code generator uses meaningless local names such as num, num2, text, value and value2. This makes the hex-dump logic hard to follow and maintain. Please rename the locals so their purpose is clear and drop the redundant temporaries, while keeping the disassembly output exactly the same: four bytes per line, each line prefixed with its address.

Disassemble first writes a comment line holding m_st. It then walks m_byConstant and appends each byte as two hex digits to an accumulator. After every fourth byte it emits the current address as eight hex digits, a tab, the accumulated hex and CRLF, then advances the address by 4 and resets the counter. A shorter leftover line is flushed after the loop. The logic is correct; the problem is readability. num is really the line address, num2 counts bytes in the current line, text holds the hex string, and value and value2 are throwaway strings passed straight to sb.Append.

I'll rename these to uiLineAddress, nBytesInLine and stHexBytes, following the uint/int/string prefix style already used by uiStartAddress and m_st. I'll pass the interpolated string directly to Append instead of the temporaries. I'm not switching to a StringBuilder for the hex accumulator, because that would go beyond a rename. Output must not change. A test should cover an empty constant (comment line only), a length that is a multiple of four, and a length with a remainder. It should also check the address increments and that the method still returns true.